In the MAS export, the repair-order detail file has a header row that does not match its data rows. The header has a TotalHrs column, but the rows have no field for it, so every amount after DefTech sits one column off from its name. Anyone importing the file reads PartsR, LaborR and Total from the wrong places. The rows should line up under the header.

MakeMASRODetailString builds either the header or one data row. In its data branch it writes DefTech and then goes straight to PartsC. The header, though, has a TotalHrs column between those two, so from PartsC onward each value lands one column left of its heading. I don't want to drop TotalHrs from the header, because consumers may already map that column by name. Instead I'll write an empty field in that position in the data row, which keeps the header unchanged and the column count equal. There's a second problem: the `\t` to tab replacement sits inside the else branch, so only data rows get converted. If the delimiter is a literal `\t`, the header and the rows end up using different separators. I'll move that replacement after the branch so it applies to both.

For the test, I'll finish one RO with known parts, labor and tax and export it. Then I'll split the first two lines of the RO_Detail_Export file on commas. The test checks that both lines have the same number of fields, and it looks up PartsR, LaborR and Total by header name, expecting 80, 150 and 236.40. It also checks that the shop reports no errors.